The service's settings-reflection code no longer builds against the updated shared logging, database and IPC libraries. The old logging call, the upper-case log level names, the old connection-reset method and the administration service's old send method are gone or renamed. Several using directives also point at namespaces the file does not need. I want this file brought in line with the current library surface, without changing behaviour. Database errors must still be logged and abort the reload, an unconfigured database must still block listening, and log forwarding must still swallow its own failures.

Right now ReflectSettings logs through logMessage with LogLevel.EXCEPTION, INFORMATIONAL and DEBUG. It resets connections with resetConnection. It moves between two connection objects: dbBack is reset before TryConnectDatabase, and db is used for setupMySQLConnection, the post-setup reset and the isConfigurationSet check. The forwarding code near the end hands log entries to administrationService.SendData inside a try/catch. All of these names come from the shared libraries, and apart from setupMySQLConnection and isConfigurationSet, none of them matches what those libraries expose now.

The fix is mostly a rename, so I keep the control flow exactly as it is. Every log call becomes the service's DLog helper. It takes the same arguments in the same order: level, two message strings, source, DICOMEventType, the flag, and the exception. The levels map to their new spellings, so EXCEPTION becomes Exception, INFORMATIONAL becomes Info and DEBUG becomes Debug. The other service files are being moved to DLog and to names like LogLevel.Warning in the same way, so using one helper everywhere is better than keeping a local wrapper under the old name. I could add a thin shim that maps the old method names onto the new ones. That would leave two vocabularies in the codebase, though, and hide the fact that the library changed.

For the database, resetConnection becomes Reconnect. The calls that used the primary db object now go to dbBack: setupMySQLConnection, Reconnect and isConfigurationSet. The setup already passes dbBack.ConnectionString, and the rest of the service is probably converging on dbBack as its one connection object, where the other files now call SetDBConnectionParams. That makes this the natural target. Before settling on it I still need to confirm that db has no remaining users elsewhere. The comments that talk about a separate primary connection will read oddly afterwards, and I should reword them so they describe dbBack.

The edge cases are the early returns. If the DB config step throws, the path logs the port and message, reconnects and returns without touching the listener. If setupMySQLConnection throws, it logs, reconnects and returns. If the database is not configured, it logs at Info and returns before startListening. A failure to start listening is logged with the AE port and is not rethrown. The else branch still logs "Listening option is currently disabled" at Debug whenever no change was detected. All of these must keep their order, their messages and their DICOMEventType values. In the forwarding path, SendData becomes SendMessage, and the surrounding catch has to stay so that an unavailable administration service cannot break logging.

I also drop the using directives for DICOMSharp transcoding and transfers and for PelvoNo.Processing and Configuration. This file does not use them, and some of those namespaces may no longer exist. Along the way I need to check that the remaining DICOMSharp.Network, PelvoNo.Logging and MomentumIPC imports still resolve every type the file touches.

A test should check that the file compiles against the current libraries. It should drive ReflectSettings through its branches with a connection double. A thrown config or setup error should produce one Exception-level log and a Reconnect, and the listener should not start. An unconfigured database should produce the Info message and no listen attempt. A change with a configured database should reach startListening. Forwarding should call SendMessage, and an exception thrown from it should be caught and not propagate.